Each view model builds its web API client with its own hard-coded base address and key string, and these literals differ from screen to screen. The result is that diary uploads, account, request and trap calls can go to different endpoints. They are also hard to repoint when the server or key changes. Every API client should take the app's single configured address and key.

In this view model, three upload paths construct a DataSyncApi from a literal base URL and key: two work-diary list uploads through LinkWorkDiaryUploadList, and one set-trap upload through LinkSetTrapUpload. Other view models build DataSyncApi, AccountApi, RequestApi, OrganizationApi and SetTrapApi with their own literal URLs, and those URLs do not agree. That is the root of the inconsistency. The app already reads values such as Config.DatabaseFilePath from Config. So the natural fix is to have every constructor take Config.WebApiBaseUrl and Config.ApiKey, rather than fixing up each literal or adding a per-screen constant. I change only the constructor arguments. The comparisons on the reply stay as they are: the work-diary paths compare with != "true", and the set-trap comparison is described in its comment as ignoring case.

The same substitution has to happen in every view model that creates an API client. It also leaves some using directives unused, and those can be removed. I still need to check that Config exposes both values and that they hold the right server address and key for each build. A test should pin down that every API client in the app receives the configured base URL and key. It should also confirm that no literal endpoint string remains in the view models.